When a vaccination's route is picked as "Other/Miscellaneous" in the add/edit form, it is stored under the same code as "Oral". It then reads back as "Oral" and goes out in the RXR segment as oral. That misreports the administration route. The choice should survive the round trip and export under its own code.

In the route helper, GetRouteCode sends both "Oral" and "Other/Miscellaneous" to C38288. GetRouteDesc maps C38288 only to "Oral". So a record saved as Other/Miscellaneous comes back as Oral, and the HL7 RXR segment carries the wrong route. The doc comments openly admit this collision. The fix is to give Other/Miscellaneous its own NCIT code, C38290, in GetRouteCode. GetRouteDesc also needs a matching C38290 case so the lookup works both ways. I'm not taking the other route the code hints at, teaching GetRouteDesc to guess between two labels for one code, because a single code can't carry that choice. The stale comments describing the collision should go. Records already saved with C38288 for Other/Miscellaneous probably can't be told apart now, and I'm not trying to recover them.

For the test, the DTaP vaccination's route should be set through GetRouteCode("Other/Miscellaneous"), the way VcAddEditForm maps the picked route, rather than hardcoding a code. The test should then assert the whole RXR line is "RXR|C38290^Other/Miscellaneous^NCIT". That checks the new code and that the description read back is Other/Miscellaneous, not Oral.